The admin test page class App_Admin_Defaulttest declares its own Profile and ApplicationInstance properties that cast the context's objects to DefaultProfile and ASP.global_asax. These duplicate members the ASP.NET compiler generates for pages, so they can clash at build time. The page should compile cleanly without them.

Right now App_Admin_Defaulttest declares a Profile property that casts Context.Profile to System.Web.Profile.DefaultProfile. It also declares an ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. Members like these are what ASP.NET normally generates into the page's compiled class. Defining them again in a class the page inherits from is probably what causes duplicate or hiding member conflicts. Hand-writing the ASP.global_asax reference also ties the class to a type that only exists after dynamic compilation. The rest of the class is only control field declarations and an empty Page_Load, and none of it depends on these properties.

I could rename the properties or mark them new. That would still keep code in the class that the framework already provides. Removing both properties is the simpler fix, and once Profile is gone the System.Web.Profile using directive has no remaining use, so it goes too. I still need to check that nothing in the page's markup or elsewhere reads Profile or ApplicationInstance expecting these exact cast types. The test that matters is that the page compiles and loads without errors.